The daily bonus misbehaves in two ways. The last claim time is saved as a string in the device's current locale and read back with whatever locale is active later. If the user changes the language or region, the saved date can fail to parse or parse to the wrong date. Also, merely opening the app once a day passes advances the day counter, even if the player never claims. The next day then skips a reward. Claim times should survive a locale change, and an unclaimed day should be offered again.

Today StartTimer stores DateTime.Now.ToString() under Key, which uses the current culture. GetFromLastTimer reads it back with DateTime.Parse, also in the current culture. A claim saved as en-US month/day can come back wrong or throw under de-DE. I'll pin both sides to CultureInfo.InvariantCulture and keep the value as local time, because the check subtracts it from DateTime.Now. Converting to UTC or round-trip format would also work. But invariant formatting is the smallest change and keeps the elapsed-time logic as it is. Values already saved in the old culture format may still fail to parse under the invariant culture. That is worth a look, but I'm not adding migration here.

The second problem is in the timespanvalues.Days >= 1 branch. It reads DayKey, immediately writes DayKey + 1, then shows button dayindex. Because the increment happens on display, a player who closes the page without claiming gets the next index on the next launch. The fix is to drop that write from the display path and set DayKey to index + 1 inside ClaimButtonClick, next to StartTimer and before AddCoins. DayKey then only moves when a reward is actually paid. The comment about DayKey needs updating to match.

The test should do several things. It should claim under en-US, switch to de-DE, and restart without a parse failure. It should set a claim time over a day old, restart twice, and check that ClaimButtons2 is still the one shown. It should check that DayKey is 2 only after ClaimButtonClick 1, with coins at 1500.